Creating a dispatch from this screen no longer builds. It still refers to the old EscViewModel base for the Android check and to an old dispatch screen value. It should build against the renamed RenbedorViewModel. After saving, the app should return to the dispatch list so the new dispatch is visible.

Today the save command refuses to create a dispatch on Android while TechDisplayName still reads "Select Tech", case-insensitive. It tests this through EscViewModel.OperatingSystem and EscViewModel.OSType. The base view model is now RenbedorViewModel, and the Android setup assigns RenbedorViewModel.OperatingSystem = OSType.Android, so this check has to read the same static. A stale reference would either fail to compile or test a value that is never set. After DispatchController.Add, the code sets Globals.NeedsRefresh and sets CustomersViewModelBase.ShouldTransition to Screens.Dispatch. The intended destination is the list, so it should be Screens.DispatchList. I still need to confirm that value exists in ScreenTransitionMessage.Screens and check what the customers screen does with it.

I'm keeping the "Select Tech" and StatusText logic as it is. I'm only changing which types it reads. Other view models deriving from the old base probably need the same rename.

A test should pin down three things: on Android with "Select Tech" no dispatch is added, a successful save sets ShouldTransition to DispatchList, and a successful save closes the view model.